The test suites build the stored setup XML — what "Configure your website" leaves behind — in two places, each with its own copy of the markup. One copy hard-codes the app pool name instead of using the real constant, so the two can drift apart. We want a single way for any test to write that file into a folder of its choice, using the same content everywhere.

Today the private StoredSetupFile helper in the setup tests always writes to AppModel.cPathStoredSetupXml, after creating AppModel.cPathInProgramData. Another test class needs the same file in its own data folder, mData, so it has its own StoredSetup method that writes a second copy of the XML. That copy spells the app pool as "SpaceObServerWebAccess" instead of using ConfigWebSite.cAppPoolName, and it hard-codes the admin login. If the constant or the XML shape ever changes, that copy goes stale without anyone noticing.

I'll make the existing helper internal, document what it stands for, and give it the target folder as its first parameter. It creates that directory and writes StoredSetup.xml inside it with Path.Combine. I'll keep the "StoredSetup.xml" name as a literal rather than deriving it from cPathStoredSetupXml, because the other class needs an arbitrary folder. The existing caller passes AppModel.cPathInProgramData, so its behavior should probably stay the same if that constant's file name matches. I'll rewrite the other class's StoredSetup to delegate, passing mData, ".\\admin" and the build target. Creating the directory is harmless if mData already exists. The existing assertions keep covering the helper, and the other suite now exercises it with a custom folder.